Bare `Math.Max`, `Math.Min` and `Math.Abs` calls are spread across the Cyvovo code: PresentAs rendering, UI, NetworkTools and Beldalio. They stop resolving to the .NET math class once a type or namespace called `Math` exists in an enclosing Cyvovo namespace. That breaks the build, or silently binds to the wrong thing. These calls should always mean the framework's math helpers, with behaviour exactly as today.

In this file the code uses plain `Math.Max` in three places:
- the square text bitmap side
- the font size floor of 20
- the point size taken from `ComputeTextureSize`

C# looks up `Math` from the innermost namespace outward. It searches `Cyvovo.Novapoint.Core.PresentAs`, then `Cyvovo.Novapoint.Core`, and so on, before it reaches the `using System` import. So any `Math` added along that chain takes precedence over `System.Math`, probably a new math namespace or type. The Beldalio file sits in a different branch but has the same problem, which suggests the clash is fairly high in the `Cyvovo` hierarchy. Where exactly it is still needs a look.

I'll fully qualify every call as `System.Math`. A `using Math = System.Math;` alias per file would also work, but it hides the intent and is easy to drop by accident. Qualifying the calls is explicit and affects only the expressions involved. I'll also update the comment in the filter-column width code so it names the same class.

Overload resolution doesn't change: int, float and double arguments pick the same overloads as before. So the result values and casts stay identical, for example 180 by 40 still gives 180.

The other affected files need the same edit. I'll search the whole project for remaining bare `Math.` uses. The check is that the solution compiles, and existing rendering or size tests give unchanged results.